On the ZW050x form, a Protect Sector entry whose range end is not a number (such as "1-x") is not covered by any test. The wanted behaviour: Lock Bits Set shows exactly one message and leaves the chip's lock bits as they were.

The existing test types "1-3, 8" into ProtectSectorTextBox, sets the lock bits, and reads them back. It then confirms two things: the sector text round-trips, and the simulator reports lock bits F1FEFFFFFFFFFFFFFF. Nothing exercises a malformed range. "1-x" is a useful case because the start parses and only the end fails. Code that checks only the start, or splits on the dash and converts without checking, could either write a partial mask or fail without a message. I need to look at how the Set handler parses ranges and make sure it reports the bad entry before writing anything to the chip.

In the test, I keep the WindowSession that Run returns, so its Messages can be checked. After the read-back, I enter "1-x" and click LockBitsSetButton. I require exactly one message through Assert.Single. I put the bad-input step before the final "-lr" check, so the existing assertion on F1FEFFFFFFFFFFFFFF also proves the lock bits are unchanged. The single-message check also rules out a second message, such as a success notice after the error.